On Linux and macOS, a CRLF inside a column name comes out as two underscores ("a\r\nb" becomes "a__b") instead of one ("a_b") as on Windows. CRLF should count as one line break in both cell values and column names, so the tab-delimited output is the same on every platform.

Right now both the cell escaping and the field-name cleanup first replace Environment.NewLine, then lone "\n", then lone "\r". On Windows, Environment.NewLine is "\r\n", so CRLF is handled as one unit, as the comment intends. On other platforms it is just "\n". The first replace then hits only the LF half and leaves a stray CR. In cells this produces "\\r\\r\\n" instead of "\\r\\n" in the end. In names it goes wrong as well: the LF turns into "_", the lone CR turns into a blank, and the blank replace turns that into a second "_".

The fix is to replace the literal "\r\n" in both places. That matches what the comment describes and no longer depends on the platform. The order still matters: CRLF must go before the lone LF and CR replacements, or they would split it. Environment.NewLine is probably still correct where rows are joined in the output, so I leave that alone. A test should use a column named "a\r\nb" and a cell that mixes CRLF, LF and CR. It should expect "a_b" and "red1\\r\\nred2\\nred3\\rred4", with rows joined by Environment.NewLine.